In the email view, picking a folder in the Outlook folder tree does not reach the view model, so Outlook.SelectedFolder stays unchanged and the mail list cannot follow the chosen folder. Selecting a folder should update it. The view should also build cleanly.

The view model has Outlook.SelectedFolder, but nothing in EmailMainView sets it from the folder tree. A TreeView's SelectedItem is read-only, so I cannot bind it two-way. I will add a small code-behind handler for SelectedItemChanged instead. It sets _vm.Outlook.SelectedFolder to TryCast(e.NewValue, OutlookFolder). The handler has no Handles clause, so I still need to wire it to the folders tree in the XAML. When the new item is Nothing or is not an OutlookFolder, the cast gives Nothing and the selection is cleared rather than an error being thrown. Like grdMails_MouseDoubleClick, the handler expects _vm to be set already.

In the same file I will spell the mouse event argument as System.Windows.Input.MouseButtonEventArgs. The short form Input.… probably stops resolving cleanly once the project's namespaces and imports change. A document view has the same kind of handler and needs the same fix. A test should check that selecting a folder node sets SelectedFolder to that folder, and that a non-folder or empty selection sets it to Nothing.